The WELSATROImportType enum has piled up alias members that share values with the canonical kWELSATROImport* members: kDeNova, Unknown, XMLImport, Prremiere, kPremiere, Aaf, kMediaComposer, PE_WELSATRO_XML, Prores442, Vegas, kVegas and Edius. Different parts of the app name the same import source in different ways, and some names are misleading or misspelled. Every caller should use one canonical name per import type so comparisons are easy to read and trust.

Today MainWindow sets ImportType to kDeNova by default. Its analytics switch over project.Source.ImportType uses kMediaComposer, kPremiere, kDeNova, kBulletProof and kVegas, which map to the strings "MC", "PPro", "De novo", "BulletProof" and "Vegas". Each alias equals a canonical member. For example, kDeNova equals kWELSATROImportNone and kPremiere equals kWELSATROImportFCP7XML. Prores442 is also an alias for kWELSATROImportPDNXML, which makes code like IsNotProjectFromConnector hard to follow. I am deleting the aliases so the enum has only one name per value. That means every use has to move to the canonical member: the argument handling and file sniffing in the app startup, the view model's Init and connector checks, and the Vegas conversion test. Here that is kWELSATROImportNone, kWELSATROImportAAF, kWELSATROImportFCP7XML and kWELSATROImportVegas. kBulletProof is a real member, not an alias, so it stays.

I could mark the aliases [Obsolete] instead of removing them. But duplicate names in an enum still confuse ToString and the debugger, so removal is cleaner, and any use I miss will fail to compile. The underlying values do not change, so persisted int ImportType values and the analytics strings should behave as before. A test should check that the analytics mapping still produces "MC", "PPro", "De novo" and "Vegas" for the matching ints. It should also check that the Vegas conversion still stores kWELSATROImportVegas.